Consumers of the history collections and of `ProgressInfo` have to add casts everywhere. `History` must be cast to `IEnumerable<LoadProfileEntry>` before LINQ will work on it. Every progress callback has to convert `ProgressInfo.Progress` with `(int)`. The types should line up so that view models can use them directly, without conversions.

Every M4M view model builds a `Progress<ProgressInfo>` whose callback assigns `Progress = (int)x.Progress`, or `(Int32)x.Progress`. So the reported value and the view-model property probably have different types. Likewise, `entriesOf` and the demand row builder first cast `History` to a generic `IEnumerable<...>` before calling `Where`. The collection probably offers no unambiguous generic enumeration of its own. These casts are workarounds repeated at each call site, and the same fix is clearly needed in many places. I prefer to make the types agree where they are declared, so callers can write `Progress = x.Progress` and `History.Where(...)` directly.

Once `ProgressInfo.Progress` and the view-model `Progress` share a type, any conversion happens in one place. That conversion could be truncation, rounding or keeping a fractional value. It needs checking so progress bars still show the same values. Every view model in the module that reports progress or filters `History` needs the same cleanup: load profile, demand, energy history, alarms/configuration, notifications, and the write paths. A test should check two things. The value passed to `IProgress.Report` should reach the view model's `Progress` unchanged. And `entriesOf` should still return only entries whose `ObisCode` is non-null and known to `_obisDictionary`, with the requested measure.